DrawImage works out the rectangle it draws into twice, under two different local names. One version covers the bitmap picture and the caption box. A second version is rebuilt inside the SVG branch, and that one reads the item's area through the property in one place and the field in another. The two can drift apart without anyone noticing. I want the target area decided once, at the top of the method, and used for every kind of drawing. Visible output should stay the same for both the custom-area case and the default case.

Right now DrawImage first sets vDrawArea to pCustomDrawArea when that is not RectangleF.Empty, and to this._Area otherwise. The bitmap path, the caption fill, the caption text and the border rectangle all use vDrawArea. The SVG branch ignores it. There vArea starts as this.Area and is then reassigned in an if/else: to pCustomDrawArea in the custom case, or to Area again in the other. That if/else also sets the SVG document's Height and Width, taking them from pCustomDrawArea or from _Area. The later SVG rendering, including the cached SVGStaticImage handling, reads vArea.

The problem is duplication, and the duplicate is not quite identical. vDrawArea's fallback uses the _Area field. vArea's fallback uses the Area property, while the document size in that same else branch uses _Area. If anyone changes how the default area is chosen, one path will be missed. Having two names for one concept also makes the method harder to read.

I'll keep a single local named vArea and compute it at the top with the same conditional that vDrawArea used. The separate this.Area initialisation inside the SVG branch and both reassignments then go. The if/else stays, because it still has a job: sizing vSVGDocument. Every use of vDrawArea in the bitmap and caption code becomes vArea. I'm keeping the name vArea rather than vDrawArea because the larger SVG rendering block already uses it, which keeps the edit small.

The one real behaviour question is the default case. The SVG path will now use _Area where it used the Area property. If Area is a plain accessor over _Area, nothing changes. I still need to check its getter; if it adjusts the value, this would quietly change where SVG items land. The custom-area test inside the SVG branch is probably the same comparison against RectangleF.Empty. I should confirm that, so the top-level choice and the document sizing always agree. I also need to check that the SVG rendering code only reads vArea and never assigns it. Otherwise the caption box drawn afterwards would pick up the changed value, where before it used its own variable.

A test should draw an SVG item, a bitmap item and a caption-only item. Each should be drawn once with RectangleF.Empty and once with a distinct custom rectangle. The drawn bounds, and the fill and border of the caption box, should match the expected rectangle in every case. The SVG document's Width and Height should still come out as the custom size or the _Area size.